When no filter criteria are selected on the grid form, the query behind the billing services grid (the one that loads Pro01 rows with their collaborator, mission, product, category and invoice data) ends up with "Where" followed by nothing and then "Order By", which is invalid SQL, so the grid fails to load. With no filters, the grid should simply show all matching rows, ordered as usual.

The query builder puts " Where " and then whatever szRenvQryWhereProLfa returns for strGridGenerFormArg, with no check on that result. That helper probably returns an empty string when the form carries no criteria. In that case the SQL reads "... ON (Coa01.coaNoEnreg = Pro01.proNoEnregCoa) Where Order By ...", which the database rejects. I could make the helper return a condition that is always true, such as "1=1", but other callers may rely on it returning an empty string, so I handle it here.

I compute the where fragment once, into a local variable before the return statement. Then I add the space, "Where" and the fragment only when the fragment is not empty. This also keeps the helper's ref argument from being evaluated more than once. The select list, joins and Order By clause stay exactly as they are. I should still look at other query builders that call szRenvQryWhereProLfa the same way, since they may have the same problem. A test should build the query with empty criteria and check that it contains no "Where" and still ends with the Order By clause. It should also check that non-empty criteria still produce "Where <criteria>".